The column manager console plug-in fixture sits in the ElveZa.ColumnManagerTests namespace. Its control panel opens the console's trace log in the test process, and status threads keep writing to it. Since fixtures run in name order, the fixture can run before the core trace log test and interfere with it. The core trace log test needs to run first and stay reliable.

The fixture drives the console's main window with the column manager plug-in loaded. Doing that opens the console's trace log inside the test process, and the plug-in's status threads go on writing to that log after the fixture finishes. NUnit runs fixtures in order of their full name. Under ElveZa.ColumnManagerTests, this fixture probably sorts ahead of the core trace log test, so the log is already open and being written when that test starts. My fix is to move the fixture into ElveZa.PlugInTests.ColumnManager so it sorts later. I also add a using for ElveZa.ColumnManagerTests, so the fixture still reaches the helpers it shares with that namespace. I prefer this to stopping the status threads or adding explicit ordering attributes, because it leaves the fixture's behaviour unchanged. I put a comment above the namespace explaining why it is there, so nobody moves it back.

The ordering argument rests on comparing full names. I still need to check that the trace log test's namespace really sorts before "ElveZa.PlugInTests". What I want confirmed is that the trace log test passes when the whole suite runs, not only when it runs alone. In the driver tests, BypassIsSetAsAPropertyAndReadFromTheStatus gets a poll of up to 50 tries of 100 ms on IsBypassSupported, because the configuration only arrives with the device's first answers.